Tests that start the game again from a fresh or reused data folder still see the users from the earlier start. The user list stays in memory across tests in the same process. Each such start should read its users from the current data folder, the way a real new launch does, so that round-trip save/load checks are meaningful.

Right now these tests reset the engine loop, point persistentDataPath at a data folder and recreate DataStorage with a new LaunchConfig. Then they clear the loaded player cache. They never touch UserHandler's static instance. Going by how these tests behave, the game probably reads its users only once, when that instance is first made. So a test that expects UserHandler.Instance.FindUser or CurrentUser.GetPlayer to load from disk may just get the earlier in-memory object. That would also make Assert.NotSame pass or fail for the wrong reason. A user from an earlier test can leak into the next one too.

I would rather not add a reset hook to the game for test purposes. Instead, one shared test helper clears UserHandler's private static _instance by reflection, so the next access rebuilds it from storage. It has to run alongside every DataStorage.CreateInstance or GameStart.Prepare that stands in for a new launch. That includes the mid-test restarts before a reload, and the same call goes into the other test fixtures. The tests should pin down that the reloaded user or player is a different object that still has the saved values.